On a saved embroidery design form, typing into Designed By or Company Name does not mark the form as changed. File > Save stays disabled, so the new values cannot be saved unless the user happens to click into the box first. Width and Height behave the same way. Typing in, pasting, or setting these fields in code should enable Save straight away, and saving should write the new values to the design's record. Otherwise users lose edits without noticing.

In the add/edit design form's designer code, textBoxDesignSize_Width, textBoxDesignSize_Height, textBoxDesignedBy and textBoxCompanyName wire their handlers to the Click event, even though the handlers are named *_TextChanged. So the "something changed" logic runs only when the box is clicked. Text that is typed after tabbing in, pasted, or set in code never reaches the handler. On a saved design, menuItemFileSave therefore stays disabled and the edit is dropped. The cause is the wrong event, not the handler bodies. I'll rebind all four boxes to TextChanged and leave the handlers as they are. I could make the handlers respond to clicks more broadly, but that would still miss keyboard entry. TextChanged is what the names say and matches the intent.

There is one edge case to check. TextChanged also fires when the form loads a saved design's values into these boxes. If the handlers mark the form dirty without a guard, opening a design could enable Save at once. I still need to look at how the handlers and the load path treat that, for example whether a loading flag is set.

For the test, I'll add a helper, SavedDesign. It opens a design through Tools > Add Embroidery File, sets the name and a .pes file location, and saves. Then the test sets textBoxDesignedBy and textBoxCompanyName via .Text with no click, which is the exact path that used to fail. It asserts that menuItemFileSave is enabled, saves, and reads the row back from Designs to check DESIGNDESIGNEDBY and DESIGNCOMPANYNAME. Width and Height get the same rebinding. They could get a similar test later.